The sale validation that runs without saving disagrees with the real sale. When one request repeats a number, each line is checked on its own against the stored total, so the check can pass a request that the real sale then asks to confirm. The pre-check should add repeated lines together the way the sale does. Separately, malformed percentage limit text such as "abc%" should give 0 rather than throwing.

In the validation loop, `actual` comes from `acumulado.FirstOrDefault(...)` for every line, and the comment there openly says repeated numbers are not summed against each other. A request with two lines for number 25 is therefore checked twice against the same stored amount, and neither line sees the other. `RegistrarVentaAsync` does add them together, so the two paths give different answers. I'll copy `acumulado` into a dictionary keyed by number once, before the loop, and read from it for each line. When a line is within the limit, or the user has already confirmed, I write the projected total back to the dictionary so the next repeat sees it. A line that is over the limit only goes into `fueraDeLimite` and is not added, so it does not push later lines over a second time. The dictionary also replaces a linear search per line. One thing still needs a look: `ToDictionary` throws on duplicate keys, so `acumulado` must have unique numbers, which it probably does.

In the limit parser, the percentage branch uses `decimal.Parse`, which throws on bad text. I'll switch to `TryParse` with invariant culture and return 0, so bad text is treated as "no limit". That matches the grid service's percentage parser, which is being changed the same way. A test should take stored 60 and limit 100, send two lines of 30 for one number, and expect `RequiereConfirmacion`.